The workflow log list builds its filter expression text straight from client-supplied filters, and malformed input breaks it. A field id containing characters that are not part of a member name, or a non-numeric value for the access group, an id equality, or a "select one of" filter, is pasted into the expression as is. The result either fails to parse or means something other than what the user picked. When a filter contributes nothing, the joined text can also end with, or contain, a stray " AND ". Malformed filters should be dropped or quoted, so the expression is always well-formed and only joins the clauses that exist.

Right now `WorkflowLogListExpressionTextBuilder` walks `clientFilters` and appends a clause per item into `filterString`. It writes `item.FieldId` and `item.Value` into the text unchecked in several places: the `AccessGroup` comparison, the `{itemFieldId}Id = ...` equality, and the `SelectOneOf` branch's `.Any(it.Id == ...)`. It then adds " AND " after every item except the last, whether or not that item wrote anything. So a filter that matches no branch, or one I start skipping, leaves a dangling or doubled " AND ", and a non-numeric value in a numeric slot produces text that does not parse as intended.

I want to reject field ids that are not plain member paths. Letters, digits, underscore and dot are enough. I'll run that check after the period handling, because that handling rewrites the item to `StartTime`, which should still pass. For numeric slots I'll parse with `long.TryParse` and write the parsed number. If it doesn't parse, I'll skip the clause for `AccessGroup` and `SelectOneOf`. For the generic id equality I'd rather keep the filter, so I'll fall back to the already escaped value in quotes, which that branch already computes. This keeps the numeric path unchanged and turns everything else into a string literal instead of raw text.

Because clauses can now be empty, the separator must depend on output, not on the index. I'll record the buffer length before each item. After the switch, I'll insert " AND " at that position only if the item wrote something and text already precedes it. This assumes the buffer holds nothing but clauses before the loop, which I should confirm.

Tests should pin down several cases. A field id with spaces or parentheses is dropped. Non-numeric `AccessGroup` and `SelectOneOf` values yield no clause. A non-numeric id equality comes out quoted. A skipped filter in the first, middle or last position leaves no leading, doubled or trailing " AND ".